The two private helpers in PlayerControls that keep the ship inside the play area are spelled "Sreen" instead of "Screen". One is used by the keyboard-style control branch and by the relative-touch slide branch; the other is used by the direct-touch branch. The typo makes the methods harder to find by search and looks careless to anyone reading the class. Please correct the spelling in both helpers and everywhere they are called, so the names read correctly. Movement and clamping behaviour must stay exactly as it is.

PlayerControls has two private clamp helpers. ClampPositionToSreenViewportTouchesControl clamps x to the range −13 to 6.5 and leaves z unbounded. ClampPositionToSreenViewport reads this.tr.position and constrains it differently. Both are called from the control-type switch. The plain viewport clamp runs after the first branch's movement logic and after the relative-touch SmoothDamp slide. The touch clamp runs after RotationMovement in two places in the touch branch. The only problem is the misspelled "Sreen" in both names. Behaviour is fine.

I'm doing a straight rename of both methods to ClampPositionToScreenViewport and ClampPositionToScreenViewportTouchesControl, and updating every call site within the class. I won't add wrapper methods or keep the old names around as aliases. The methods are private and void, so no other class can call them, and an alias would just keep the typo alive.

The main risk is a call site that still uses the old spelling, so I'll search the file for "Sreen" and expect no matches afterwards. Unity also invokes some methods by string through SendMessage or Invoke, and the old names might be used that way. Those calls would fail silently, so I need to check the rest of the project for string references to these names. The method bodies stay as they are, including the hard-coded bounds. So no test needs new expectations: the class should compile, and ship movement and clamping in each control type should behave exactly as before.